The product lookup built from SPED 0200 records always comes back with an empty CEST. It is read from a field name that the parsed rows apparently don't use. The CEST should be filled wherever the 0200 record carries one, so audits and reports that rely on it are correct.

While building dict0200, each 0200 row is read with GetVal for COD_ITEM, DESCR_ITEM, COD_BARRA, COD_NCM and COD_CEST. GetVal returns "" when a key is missing, so an unknown key never fails loudly. It just produces an empty CEST for every item. The parsed 0200 dictionaries probably key that field as "CEST" rather than "COD_CEST". I still need to confirm this in the reader that builds those rows. Assuming it holds, the fix is to read "CEST". The other four keys seem to work and stay as they are.

GetVal now takes params string[] keys, so I could pass both "CEST" and "COD_CEST" as fallbacks. I'd rather use the single key that matches the layout than hide a wrong name behind a fallback. A test should load a 0200 row that has a CEST and check that dict0200 stores it in the CEST slot. It should also check that an item without a CEST still gets an empty string.